The news page code that turns an article's comma-separated keywords into search links keeps them in a variable with an unclear, meaningless name, which makes the link-building loop hard to read and maintain. It should read clearly, and the generated links must stay exactly the same.

Right now the code splits news.NS_KeyWord on commas into strArray2. It then loops over that array and appends one anchor per entry to builder2. When base.bogusstatic is false, each anchor points at the seller_search page with flag=news and the keyword in the query string. Otherwise the keyword goes into a static-style path, "search/seller_search-news-" plus the keyword plus the suffix. Each element is used twice, once in the href and once as the link text. Nothing about the name strArray2 says what it holds, so a reader has to trace it back to the Split call. I'll rename it to keywords everywhere it appears in this block.

I'm leaving builder2 and the loop structure alone so the change stays purely a rename. Similar readability cleanup is going on elsewhere, where array-built string.Concat calls become direct calls. Behaviour must not change. An empty keyword field still produces a single empty element, and that edge case stays the same. A test should render the keyword HTML for both values of bogusstatic and check that it is byte-for-byte identical to today's output.